The report printers and the local-needs title and description lookups check whether a Living part is a local-needs part by comparing LivingNType against a bare 1. Readers cannot tell what 1 means without the comments, and the meaning is duplicated across many places. The check should read by name, with the same behaviour.

In this printer, the titles for Living1, Living2 and Living3 start from the stored theme. When the matching LivingNType equals 1, the title comes from _brilevioDataObject.GetLocalNeedsTitle with the matching PartTypes value instead. The literal 1 only makes sense because of the comment above it. The same literal shows up in the other printers and in the title and description lookups. I want one named value, the LocalNeeds member of CLMLivingType, so every site says what it means and a future renumbering touches a single place.

The LivingNType properties are compared against plain integer literals, so they are probably ints. That means each comparison needs an explicit (int) cast, and the enum member must have value 1 for behaviour to stay identical. I still need to confirm that in the enum's declaration. Changing the property types to the enum would be cleaner, but that would probably reach into data access, so I'm leaving it for now. A test should check that type 1 still yields the local-needs title and any other type keeps the stored theme.